KapaliFaturaAktar declares and fills variables that nothing ever reads: a bank code and its ID, plus the cash account name. They make the transfer routine look as if it handles bank accounts specially when it does not. This dead state should go, and behaviour must stay the same.

Inside KapaliFaturaAktar, bankaKod and bankaKodID start as empty strings. For each row read from Oku2, they are overwritten when the Tur column is "KrediKartı", "Pos" or "Banka". kasaIsim is read from the Isim column in the same place. I need to confirm across the whole method that none of these three is used afterwards, in a query parameter or in a later branch. What the routine actually uses is kasaKodID and kasaKod, which stay as they are. If all three reads turn out to be dead, I delete the declarations, the kasaIsim read and the Tur check together. I prefer that to wiring them into something, because no code path wants them.

One edge case is worth checking. Removing the reads of the Isim and Tur columns drops the only places those column names are referenced here, and a missing column would otherwise throw. That behaviour change is acceptable, but the select query may now fetch columns it no longer needs. A regression test should transfer a closed invoice for each payment type, bank and non-bank, and confirm the written records are identical.